When the forge panel opens before the smith has forged anything, the quick-forge quality readout is already on screen, showing a placeholder ("无") with nothing to repeat. It should stay hidden until there is a previous run the smith can repeat, so the panel does not show a meaningless value.

In the test scaffold that builds the forge prefab, QuickForgeQualityText is probably left as a loose child of the panel. Whatever the forge does to hide quick-forge while no run exists, probably toggling the QuickForgeTooltip, never reaches the text, so the text stays visible with "无". In the real prefab the quality text sits inside the quick-forge tooltip. I will reparent it under a QuickForgeTooltip slot in PrefabParts, using SetParent with worldPositionStays false, so that hiding the tooltip hides the text too. That is better than having the forge code clear or hide the text as a special case, because it matches how the panel is laid out and keeps one switch for visibility.

The smithy test should check that, on a fresh forge and before any dispatch or product click, forge.QuickForgeQualityText.gameObject.activeInHierarchy is false. It belongs next to the existing check that FinishEditBtn is inactive. A later check that the text appears after a completed forge run would be useful, but the forge's show logic still needs a look.